The payment-method and credit-payment helpers are hard to read because local names don't match what they hold. Every method names the second out value from the access check `iContactID`, though it probably carries the master customer ID. Two methods declare a decrypted-string local they never use. `InvoiceDetails` takes a plain comma-style string but calls it `lstInvoiceIDs`, as if it were a list. I want these names to say what the values are and the dead locals gone, so the next reader isn't misled. Behaviour, SQL calls and public method signatures apart from the parameter name must stay exactly as they are.

Each payment method in this region works the same way. It declares `iCustomerID`, `iContactID` and `iFeatures`, then calls `SimpleAccessCheck` with `FEATURE_ACCOUNT_HISTORY` and those three as out arguments. If the check passes, it builds a `SQLString` for the matching `einfo_Customer_*` procedure and binds `@CustomerID` from `iCustomerID`. The middle out value is never read after the call in any of these methods. It is only a slot that has to be filled, so its name has no effect on behaviour, but it tells the reader something.

My understanding is that the middle out parameter of `SimpleAccessCheck` is the master customer ID, not a contact ID. Calling it `iContactID` suggests a per-contact identity that these methods don't actually have. Before renaming, I still need to check the declaration of `SimpleAccessCheck`, so that the new name `iMasterCustomerID` matches its parameter and I don't swap one wrong label for another. I'll use the same name in all twelve methods: `PaymentMethod`, `PaymentMethodsEx`, `DeleteCard`, `AddBankingAccount`, `UpdateBankingAccount`, `UpdateCard`, `InvoiceDetails`, `SchedulePayment`, `CancelPayment`, `AddCreditCard`, `AddAuthorizedPayment` and `GetLastPaymentMethodUsed`. That keeps the copy-paste pattern uniform. I considered pulling the three declarations and the check into a shared helper, since the repetition invites it. That would change the structure of every method for a pure naming cleanup, so I'm leaving the shape alone.

`PaymentMethod` and `PaymentMethodsEx` both declare `string sDecrypted = string.Empty;`. It looks like a leftover from when card data was handled here. I'll delete it, and if anything in those bodies still references it, the compiler will tell me right away. `InvoiceDetails(string lstInvoiceIDs)` gets its parameter renamed to `strInvoiceIDs`. That matches the `str` prefix used for the same value in `SchedulePayment` and `AddAuthorizedPayment`. The one use inside, passing it through `Environment.TrimStringToLength(..., 4000)` into `@InvoiceIDs`, moves to the new name unchanged.

The rename of `InvoiceDetails`' parameter is the only part that reaches outside this file. Positional callers are unaffected. Any caller that uses the named-argument form `lstInvoiceIDs:` will stop compiling, so I need to search the solution for that name before finishing. Reflection or late binding by parameter name seems unlikely here, but it deserves a quick look. The local renames are invisible to callers. Nothing about procedure names, parameter bindings, the 4000-character trim or return values changes.

This belongs to a wider sweep replacing vague names like `tmp`, `iTmp` and `_Msg` with descriptive ones elsewhere in the project. Keeping the same style here, type prefix plus meaning, is consistent with that.

No new test is really needed, because there is no new behaviour to pin down. The main check is that the solution builds with no stray references to `sDecrypted`, `iContactID` or `lstInvoiceIDs` in these methods. After that, the existing coverage of the payment paths should pass unchanged. If there is a test around `InvoiceDetails`, it should still confirm that a long ID string is trimmed to 4000 characters before binding and that `@CustomerID` comes from the first out value of the access check.